The progress-bar field in the IntervalInsertion `FrmRun` form is named `bfrProgress`, a name whose meaning is unclear. The other Funcs run forms are being moved to plain, descriptive member names. This one should match them so that all the run forms read alike and are easier to maintain. Runtime behaviour must not change.

In the IntervalInsertion `FrmRun`, the single `ProgressBar` field is called `bfrProgress`. `InitializeComponent` creates it, sets `Location`, `Name` (taken from `StringTable.Get(34916)`), `Size` and `TabIndex`, then adds it to `Controls`. The prefix is unclear. The sibling run forms are being cleaned up the same way: CharactersReplace's `cPgbPro` becomes `progressBar`, and other forms get descriptive handler and thread names. So I'm renaming the field to `progressBar`, the same name CharactersReplace ends up with. Using the same name across the run forms makes them easier to compare.

This is a pure identifier rename. I'm leaving the control's runtime `Name` alone because it still comes from the string table, and I'm also updating the designer comment header. Every use must follow the field: the declaration, each property assignment, and `Controls.Add`. Any other references later in this class, such as setting `Value`/`Maximum` from a worker thread the way CharactersReplace does, still need a look so that nothing refers to the old name. A successful build is the real check. A quick run should show that the bar still appears in the same place and advances.